The main window code no longer builds. It refers to a print-capture re-entry flag, a firmware-log helper, a mini sheet preview loader and a display-units option, and these either don't exist or have different names. The same problem shows up in the encoder and packer payloads, whose JSON keys don't match what the native cores read. I want the window to compile and to talk to the cores correctly again, so printing and packing work.

OnPrintFinished already describes a re-entry guard: a second print request is ignored while a capture is running. But I can't find any field backing that guard, so I'll declare a private bool, _capturingPrintJob, next to it. Other names are also out of step with their targets. The preview loader is called as LoadMiniSheetPreviewAsync, and the units check compares against DisplayUnitsChoice.Auto. The real names are probably LoadMiniSheetPreview and DisplayUnits.Automatic, and I'll confirm both before relying on them. I'd rather fix these call sites than add aliases or wrappers, because those would just leave two names for one thing. The encoder log also needs a small helper, AppendFirmwareLog. When the existing log is null or empty it returns the entry alone; otherwise it joins the log and the entry with Environment.NewLine. That way an empty log never starts with a blank line. The call sites are probably elsewhere in this class and still need a check.

This is one file in a wider cleanup. The sibling partials need the progress-log field. The encoder settings need the key names PltEncoderCore reads. The packer request needs SheetPackerCore's shape, and that replaces TryPackWithCoreAsync. For tests, I'll pin down a few things. The solution has to build. A second print request during a capture has to be ignored. AppendFirmwareLog has to handle null, empty and non-empty logs. In Automatic mode, the resolved dimension unit has to be used.